The start tests check that a city comes up with its buildings and resources. They never check that the UI builds its controls. Clicking the mail button should open a screen whose tabs create their content from prefabs. An alert dialog should show its caption, text and closing button. Closing the alert should leave the mail screen open. Right now a regression in any of this would go unnoticed.

StartTests currently checks that a started city has the expected buildings, resource gain and capacity. Nothing in it drives the GUI. I want a test that opens a real panel and a real dialog through the same entry points the game uses. The panel opens through Ngui.gui.BottomPanel.MailBtnClicked, and the dialog through PanelManager.OpenAlertDialog. The test then looks at the built controls through PanelManager.Instance.GetPanel and FindChild/GetChilds. Calling the panel constructors directly would skip the prefab instantiation, and that instantiation is exactly what I want covered.

For the mail screen the test should check that the TabControl has 3 tabs and that the first tab's Instance is non-null, which shows its content prefab was created. For the alert, it should get the single AlertContentElements with Single(), which needs System.Linq. Its Instance should exist, Text should equal "Text", and YesVisible should be false, since only a no/close label is passed. After NoClick the AlertDialog should be gone while MailPanel is still open. That covers the edge case that closing one dialog must not tear down the panel under it. No other code needs to change.